The discriminator-matching loops in the union-reading code name their loop counters inconsistently. Most branches use `l2` for the member index, right beside `l` for the discriminator value. The unsigned-short branch uses `l` as the index and `s` as the value. The enum branch adds a third name, `l3`. This makes the branches hard to compare and easy to misread, and the member index is easy to mix up with the discriminator value. I want every branch to use one clear, uniform index name and a matching label name, with behaviour left exactly as it is.

Right now each case of the discriminator switch reads a value, writes it to `oostream`, and then walks `tc.member_count()` members. For each member it skips `default_index` and compares the value against `tc.member_label(...)`, extracting with the type-appropriate method. On a match it sets `selectedMemberIndex` and breaks. The logic is the same in every branch. Only the names vary. The short, long, ulong, longlong, ulonglong, char and boolean branches call the value `l` and the index `l2`. The ushort branch calls the value `s` and the index `l`. The enum-style branch that reads the label through `create_input_stream().read_long()` also stores the label in `l3`.

The trouble is readability. `l` and `l2` differ by a single character and mean different things, a data value and a loop index. In the ushort branch `l` means the index, which is the opposite of its meaning everywhere else. Anyone checking one branch against another, or adding a new discriminator kind by copying one, can easily cast or compare the wrong variable. That is exactly the kind of slip the `(int)` casts and the `!= default_index` checks would hide.

I'm renaming the loop index to `i` in every branch and the enum branch's label value to `li`. I'm leaving the discriminator value names (`l`, and `s` in the ushort case) alone. Renaming those too would touch the read, write and compare lines for little gain, and `l` against `i` is already easy to tell apart. I considered folding the branches into one generic helper, but the extract methods are typed per kind. That is a larger refactor with its own risks, and it isn't the goal here. A straight rename keeps each branch auditable and leaves the control flow unchanged.

There are edge cases to confirm. `i` must not shadow or collide with any variable already in scope in the enclosing method. If an outer `i` exists, C# will reject the declaration, so the compile will tell me. Each `for` declares its own `i`, so scope ends at the loop, and reusing the name across the switch cases is fine. The casts stay `(int)i` against `default_index` and for `selectedMemberIndex`, so the unsigned-to-signed conversion is unchanged. `tc.member_label(i)` still receives a `uint`. The `break` still leaves only the inner loop.

Nothing outside these loops refers to the old index names, because they are loop-local. The enum branch's `l3` is only used in the comparison just after it. Other branches of this switch that fall outside the hunks, such as any longer case, may still use older names, so I'll scan the rest of the switch for stragglers to keep it uniform.

Since behaviour must not change, the existing union round-trip tests are what matter. Each should decode a union with a short, long, ushort, ulong, longlong, ulonglong, char, boolean and enum discriminator. It should check that the right member is selected, including the case where the value matches no label and the default member applies. It should also check that the discriminator written to `oostream` matches the one read. If those pass unchanged, the rename is correct.